The test suite carries several broad, multi-step tests that check more than one thing at once, such as the profile export-then-import round trip. They make the suite slower to run and harder to maintain. I want these trimmed so each remaining test stays focused, and nothing left behind should be unused.

In ProfileServiceTests, ExportThenImportRoundTrips takes the fourth built-in template from GetBuiltInTemplates and exports it through ExportProfileAsync. It then reads it back with ImportProfileAsync and compares the name, brand, simulator, IsFactory flag and every button's index, keycode, modifier, label and hold time. It spans three service calls plus a file on disk under _home. The same trimming applies to the emulator connect test, the firmware-release test in the update tests, and the focus-helper ping test, which is cut down to the no-helper timing check.

I am deleting the test rather than splitting it into smaller ones, because the aim is to slim the suite, not to rework it. Export and import lose their direct check here, so I should look at whether other tests still exercise them. With the test gone, the file no longer needs the GSPROController.Models import, so I drop it to keep the build free of unused-using warnings. The save test above it must stay intact and still compile, with its Name, HoldMs and Color asserts unchanged.